The production order window (FertigungsauftragFormular) no longer fits the reworked shared window base class and has to build and open again. It still asks for the old Fertigungsaufträge licence type, while the window belongs under the PPS licence type. Its customizing setup names the order table in a way that probably no longer resolves to the table type the base class now expects. The window also needs to remember when another window opened it just to show orders with preset statuses, so that case can be handled differently.

All three constructors, the default one, the one taking suche, begriff and suchStatus, and the one taking only suchStatus, pass CallaTia.LizenzTyp.Fertigungsaufträge and "50" to the base. The order window is part of PPS, so all three should pass CallaTia.LizenzTyp.PPS and keep "50". I change all three together so the window does not depend on which constructor opened it. I leave the licence handling in the base alone.

Initialisieren calls InitializeCustomizing(Schema.Tables.Fertigungsauftrag). The base class now has InitializeCustomizing taking a Fenvito.Dal.Schema.Table, which builds a Fenvito.Customizing.Record for the mask. Inside PPS.Fertigungsaufträge the short name Schema probably resolves elsewhere or is ambiguous, so I write out the full name, Fenvito.Dal.Schema.Tables.Fertigungsauftrag. Adding a using would also work, but it could make other Schema references in this file mean something different. The full name affects only this one call.

I also add a private bool anzeigen. It marks that the window was opened from another window to show orders, through the constructor that takes only search states. Nothing reads it yet. The suchStatus constructor still needs to set it, and the places that should act on it need a look. This flag is separate from the base's new SuchDialogModus, which is set from the suche argument and means picking a record, not just showing orders. A test should open the window through each of the three constructors and check that it builds its customizing record for the order table. It should also check that anzeigen is true only after the suchStatus-only constructor.